The entity for one grade of a mark scheme (its text, numeric value and description) is named MarkEntry2. The name says nothing about what the entity is and reads like a stray duplicate. It should get a descriptive name that is used consistently wherever mark-scheme grades appear, including SelectMarkControl.

SelectMarkControl keeps the class's mark scheme as a List<MarkEntry2>. It exposes that list through MarkControlViewModel and loops over it to build the mark buttons, skipping any entry whose Markname is blank. The entity itself is documented as "One grade of a mark scheme". Its name, though, looks like a leftover numbered variant, so anyone reading the control, the grade view model or the class book form has to look it up to learn what it holds. I'm renaming the type itself rather than adding an alias or a wrapper, because a wrapper would leave two names in play. The members keep their names (Markname, Markschema, Id) and so does the EntityTable attribute, so the mapping probably stays the same. That last point still needs a check against how table names are resolved.

Every reference has to move together, or the build breaks. That covers SelectMarkControl, the grade edit view model, SelectedClassMarkSchema in the class book form, the series-entry view model, the alias in App.Records, the schema save loop, MarkSchemaViewModel's dictionary, and the existing MarkschemaController test. The test should still save three grades and read "B" back for value 2.0 under the new type name. That confirms the rename left persistence and lookup behaviour unchanged.